In ObjectiveManager, the distance at which a target counts as reached is a misspelled constant, Treshold, and CheckTarget never uses it. Instead it repeats a literal 3 * 3, so changing the constant has no effect. CheckTarget should use the named distance, spelled correctly, so the reach radius can be tuned from one place.

Right now CheckTarget compares the squared distance from Camera.main to Target.position against the literal 3 * 3. The constant Treshold holds 3, and its doc comment admits that it only "appears as 3 * 3" in CheckTarget. Nothing links the two, so anyone who edits the constant silently gets no change in behaviour. I'll rename it to Threshold and square it in the comparison. That keeps the cheap SqrMagnitude check rather than switching to Vector3.Distance. I'll also reword the summary to say what the value means instead of where it appears.

The behaviour stays identical: with the value still 3, the squared threshold is 9 and the comparison is still strictly less-than. The null check on Target is unaffected. Because the constant is private, the rename should only matter inside this class, though it is worth a quick search for any other use. A test should place the camera just inside and just outside distance 3 and confirm that TargetReach fires only in the first case.